Device names coming from 004 often cannot be turned into one of our platform values. Many devices that 004 names, from Dolphin and Juno to the Gigaset phones, the PPC_ handhelds and several Trimble and Symbol units, have no matching entry. A few others are spelled differently in 004 than here, such as Trimble_Ranger_3, Trimble_TSC_2 and PPC_TRIMBLE_YUMA. Every 004 device name should map to a platform value, with 004's spellings landing on the device we already know. Existing values must keep their numbers. Our own detection does not need to tell these devices apart.

The platform enum in Platforminfo holds what our own detection can tell apart. The tail of it runs to NorbeTia_480_Sand = 47, GNSSA20 = 48, and NorbeTia_Windows_X86, which is set to X86. When a device name arrives from 004, probably through a name-based Enum parse, any name without a matching member fails. That is the whole gap. The detection is fine. The enum simply has too few names.

I will give each unknown 004 device a new member with an explicit number, continuing from 49 up to 101. Explicit numbers matter because stored values of existing members must not shift. For the four names where 004 only spells a known device differently, I will not invent new numbers. Instead I make them aliases of the member that already exists: Spectra_Precision_Ranger3, Trimble_TSC2, Motorola_MC70, and the new Trimble_Yuma. That way both spellings compare equal.

A separate lookup table from 004 strings to values would also work. But the sibling enums are getting the same alias treatment, including the instrument types, the parameters, the interface kinds and the measurement modes, so staying consistent with them is simpler. I still need to check that X86 does not fall inside 49 to 101. I also need to confirm that the alias targets exist under exactly those names.

There are a few edge cases. With duplicate values, ToString on an aliased value may return either name, so anything that writes the name back out or shows it to users should be checked. Whether parsing ignores case also needs a look, since komfortables_PDA and kompaktes_Handheld are lowercase. Generic names like Phone and Netbook must never come out of our own detection; any Select Case on the enum should probably still treat them as unknown. Tests should pin down that every 004 name parses, that each alias equals its target, and that existing numbers such as 47 and 48 are unchanged.